Three problems in the bug list. The Excel export downloads with garbled Japanese column headers, such as プログラム名, because the bytes that arrive are not Shift-JIS even though the download claims to be. Saving a bug from the detail page fails on the way back when the edit (for example, a status change) drops it from the current search, leaving the list empty. A summary search also seems to depend on letter case, so "K37" does not find "k37". The headers should read correctly, an empty list should display normally with its export button, and summary matching should ignore case.

On the export path, the grid HTML is written to a temp file with a plain `StreamWriter(fullPath)`, so it uses the writer's default encoding, probably UTF-8. Later `Response.ContentEncoding` is set to Shift-JIS and the file goes out through `Response.WriteFile`. That call sends the file's bytes as they are, so the content-encoding setting does not re-encode them. The header says Shift-JIS but the bytes are not. My fix is to build the Shift-JIS encoding once, before the file is written, and pass it to the `StreamWriter`. The same object then sets `Response.ContentEncoding`, so the file and the header always agree.

For the list page, the code binds `dgrdBugList` and then reads `dgrdBugList.Items[0].Cells.Count` to count columns before it focuses a row. The existing comment already admits that an empty result throws there. When the user saves a bug whose new status no longer matches the stored search, they come back to zero rows. I'll return right after binding when `Items.Count == 0`, because there is no row to focus. Checking the bound items is more direct than guarding on the data source. The page should still render normally, export button included.

Summary matching appears to be case-sensitive. That fix probably lives in the search-building code, which I still need to look at, so here I only pin the behaviour down.

For tests, `SiteClient` decodes every response into `Html` as a string, and that would hide an encoding problem. I'll add a `Body` byte array captured in the same send. The export test can then decode it with code page 932 and look for `>プログラム名<`. The save scenario searches `lstStatus` 5, opens bug 3, and saves with `drpStatus` 4. It then expects an empty list and `btnExpXls` still in the page. For search, I'll give the third bug's summary a "k37" token and search for "K37". That token doesn't touch the existing AND/OR summary assertions, because those use only 赤い and 画面.